The Programmer data provider imports CanBus contracts, a baud-rate decoder, field settings, dVDM messaging and an XCut controls namespace, none of which it appears to use. This hides its real dependencies. Its imports should list only what it uses, with no change in behaviour.

The provider's using block pulls in Canbus.DTO, CanBusClientHelpers, Decoder.BaudRateDecoder, FieldSettings, KLine.Messaging.dVDM and Common.XCut.Controls. As far as I can tell it only talks K-Line and IF-board comms, DTOs, exceptions, data models and keyboard-control enums. So I drop those six imports. Common.XCut.Enum is not imported today, and I add it because the provider probably refers to a type in that namespace, perhaps an error code or a tachograph model enum, that it currently reaches in a less direct way. Neighbouring DA providers get the same cleanup so the library reads consistently.

Before removing each import I still need to check for extension methods and attributes. Those can be used without being named in the file, and the editor's unused-import hint can miss them. Nothing here changes runtime behaviour, so the check is that the project builds without new warnings and the existing provider tests still pass.